In ClearPlayersTiredness and ClearOpponentTiredness, the local list variables are named m_UserTeamPlayers, as if they were member fields. The opponent reset even uses a "user team" name for the opponent list. This misleads readers about what is being reset and where the list comes from. Give each local a name that describes its contents, and leave behaviour unchanged.

Both methods fetch a list of UserPlayerData from the GameStateManager singleton. ClearPlayersTiredness reads UserPlayers.Value and ClearOpponentTiredness reads OpponentPlayers. Each loop sets tiredness to 0 and tiredness_crypto to UserCheat.encoder.XORTransform(0). The trouble is only the names. Both locals are called m_UserTeamPlayers, and the m_ prefix suggests a field. In the opponent method, the name also contradicts the comment above it, which speaks of the opponent list and m_OpponentTeamPlayers. I'll rename them userPlayers and opponentPlayers, plain camelCase locals that match their source properties. The related decision code is getting the same kind of cleanup (manbool to isSelfish, testskill to skill). I keep the scope tight: the index loops, the repeated singleton lookups and the comment stay as they are, so the change is purely a rename.

There is no behaviour change to test. The lists are still the same references from GameStateManager, so callers holding those lists still see the reset. A quick check is enough: after each call, every player in the matching list has tiredness 0 and a tiredness_crypto equal to the encoded zero. The user method must leave the opponent list alone, and the opponent method must leave the user list alone. The locals stay method-scoped, so they can't clash with any real m_ fields in the class.